When a returning player opens the main menu, nothing reports their progress to the social service. The menu should sign the player in and then submit the total of their saved best scores as the TOTAL_BEST_SCORE leaderboard score. That way the leaderboard reflects existing progress without the player having to finish a new level. Once signed in, the Game Center button should still open the achievements view.

Right now the menu test only checks three things: the GameCenterButton appears, clicking it shows the achievements UI, and the Twitter button opens its link. Nothing checks that a saved total ever reaches the social layer. Separately, the stats test expects the stats code to report HIGH_SCORE_ROW_20 progress of 100 to Social as soon as the achievement is earned, whether or not anyone is signed in. I want the menu to own the reporting: it signs in, then pushes the total best score, and probably achievement progress too. That way nothing is sent before authentication. I am dropping the Social.AchievementProgress assertion from the stats test because that code no longer talks to Social directly. It still checks which achievements are earned.

For the menu test, I set one level's BestScore to 42 through the ReturningPlayer callback, so the expected total is exactly 42. I assert that "Social: score TOTAL_BEST_SCORE 42" appears. I keep the GameCenterButton check, now commented as the signed-in state. Still to look at: how the total is computed across levels with no score, and whether sign-in failure hides the button or leaves it disabled.